The select-by-filters tests for the certificate (CPXD_ChungNhanSoNha) and building-permit (CPXD_GiayPhepXayDung) managers also run raw Max, Min and COUNT queries against those tables. Those checks only test what the database's SQL returns for hand-written queries, not the manager jobs the class is meant to cover, and they make failures harder to read. The class should cover only the select-by-filters jobs and the user log's insert, and its summary should say exactly that.

Right now the certificate test runs the select-by-filters job and checks the 18-column result and its single row with DiaChiId 1. It then calls DataAccessAdapterFactory.ExcuteSelect three times: Max(DiaChiId) with a SoNhaMoi = '12A' filter, Min(Xaid), and a COUNT(*) on TrangThai = 1. The permit test likewise goes on from its empty 29-column result to a Min(Cpxd_CongTyThietKeXayDungId) and a COUNT(*). None of these go through the manager code. They are literal SQL strings, so they pin down the fixture data and the engine, not the job under test. The class summary also names "their SQL aggregates", which ties the class to that extra scope.

I'll drop the five ExcuteSelect aggregate assertions and the comments above them. I'll also take "their SQL aggregates" out of the summary so it names only the select-by-filters jobs and the user log's insert, still behind the licence check. I'm keeping the column counts, the row checks and the empty result for "GP-02", because those are what the jobs actually produce.

I won't move the aggregates into a new test here. Other test classes still run Max, Min and COUNT through ExcuteSelect on GD_Thua and GD_DGToiThieu, so that path probably stays covered elsewhere in the suite. The fixture rows that fed these numbers may now be used only by the remaining assertions. I'll leave them as they are unless a later check shows they're unused. After the edit, each test should fail only when the select-by-filters result changes.